The scripted scene driver cannot start a drag on a UI button. In the level editor a piece or car is dragged out of its tray or overview button onto the grid, but `down X Y` only moves the finger. The button never gets its press, and on lift never its release, so that gesture cannot be scripted or tested. `tap` gives handlers no pointer position. `tap Lane` can hit a placed piece instead of the Lane button. The printed state shows nothing of the editor. I want drags from named buttons to work, taps to carry a position, button names to resolve to buttons, and the editor's state printed after each command.

Right now `touch` only writes the finger into `Input.touches` and mirrors it into the mouse, then runs frames. Nothing hands a button its `OnPointerDown` or `OnPointerUp`. The editor's item buttons start a drag from their press and finish it on release, so that press and release have to arrive. The driver already delivers presses by name in `tap`: it looks the object up with `find`, walks up to a handler with `handler<T>`, and calls it inside `deliver`. A drag from a button should go the same way, but keep the finger held between down and up.

I will let `down` take an optional fourth word, the button's name. I could work out the target from X and Y by raycasting the UI, but the driver picks objects by name everywhere else, and tests want to say exactly which button they mean. So the name it is, with X and Y still moving the finger. The command loop then accepts three or more words for down and move, and the usage line and header comment need the new form.

On a named down I find the object and keep its `IPointerUpHandler` in a static field, so the matching `up` can release it. Then I deliver its `IPointerDownHandler` with an event whose position is the touch point. On up, before the finger's phase turns to Ended, I deliver the release to that handler with the finger's last position. Every down clears the field first. Otherwise a plain down after a named one would release a stale button. If the name finds nothing, I print "nothing shown is named" and return. If the object has neither handler, I print that it "takes no touch" and return, the same message `tap` uses. An object with only one of the two handlers is fine: the missing half is skipped.

`tap` builds its `PointerEventData` with no position, so every handler sees (0, 0). A button that places something where it was pressed would read that. I will set the position to `Input.mousePosition`, where the mirrored pointer last was. That is the best the driver knows for a tap by name.

`find` returns the first shown object with the name that is not on a level tile. In the editor, placed pieces and cars are named like their buttons, "Lane" for example, so a tap can land on the piece. I will collect every match and prefer one that has a pointer-down or pointer-up handler, falling back to the first match. Pieces have no such handlers, probably, so buttons win. After each command `show` will also call `showEditor`, which lives beside the editor's scene setup and prints its panel, tool and cars. Piece picks also depend on the scene setup: the drag collider has to sit on the piece itself so a pick finds the `ColliderItem`. Placing through the pen has to update the grid id as well, or the level file saves the old cell.

A test should open level 0000001 in the editor, go down on the tray at a pixel naming "RampLeft", move, move onto cell (3, 2), and lift. It should then see RampLeft at 3,2 among the placed pieces, in the saved file after EditorBackButton, and again after a fresh start. It should also tap "Lane", then a cell, to check that the button is chosen over the Lane piece already placed in (0, 0).